Several endpoints in this controller fail or misbehave in edge cases. When the framework has no History, the history queries come back as null instead of an empty set, and the log and status endpoints that consume them can break. When the director returns null instead of a tool-group sequence, the GUID listing throws instead of returning an empty list. The QR code image is never released after it is converted to a string. The failure-id check accepts any longer string that merely contains a valid id. Each of these should behave predictably: empty results, freed images, and whole-string id validation.

Right now each history lookup is written as framework.History?.Records.Where(...). When History is null, the null-conditional makes the whole expression null, and that null goes straight into CreateLogs, or into the per-group status building that starts near the first query. Whatever enumerates it would probably throw. A null History really just means there is nothing to report, so I want every one of these queries to fall back to Enumerable.Empty<HistoryRecord>(). That also keeps the type an IEnumerable<HistoryRecord> for the callers. The alternative is a null check inside CreateLogs and at every other consumer, but that spreads the handling around. Coalescing at the source covers all three sites the same way. The date filters stay as they are: StartTime >= start, StopTime <= finish, and an exact Instance comparison.

The tool-group GUID endpoint loops over director.ToolGroups() directly. It already guards against a null tg and a null tg.Tools inside the loop, but a null sequence from ToolGroups() itself makes foreach throw. Coalescing to an empty IToolGroup sequence fits those existing guards and means the endpoint returns an empty list in that case.

In the QR code path, the image is created, turned into a string by ImageToString, and then dropped without being disposed. I'll dispose it right after conversion and before the empty-string check, so both the error return and the success return release it. A using block would also work. An explicit Dispose placed after the existing null check stays closest to the current flow. I still need to check that ImageToString doesn't hold on to the image after it returns.

IsValidFailureIdFormat builds four six-character [A-Z0-9] blocks joined by hyphens, but it has no anchors, so input like "xxAB12CD-34EF56-GH78IJ-90KL12yy" passes. Adding ^ and $ makes the whole id have to match. The matching validator in the other project is being anchored the same way, so the two checks stay consistent, and the comment here needs to describe the anchored behaviour. Tests should cover these cases: a null History gives an empty log array, not a fault. A null ToolGroups() gives an empty GUID list. A valid id passes. The same id with a leading or trailing extra character, or with lowercase letters, is rejected.